In the ad loading code of the BolsaSanidadCVXamarin.Ad namespace, the handler hooked to the interstitial "loaded" event is named as if it handled a rewarded ad. One subscription line also has odd indentation and a stray extra semicolon. This misleads anyone reading or extending the ad code. The naming should match the interstitial event it handles, and the subscription code should be clean, with behaviour unchanged.

Right now LoadAds first calls Unsubscribe. It then attaches Current_OnRewardedLoaded to CrossMTAdmob.Current.OnInterstitialLoaded, along with the reward and failed-to-load handlers, and calls LoadInterstitial. The handler only calls OnAdLoaded with new EventArgs. So it really is the interstitial-loaded callback, and the "Rewarded" in its name is just wrong. It suggests a rewarded-ad path that this class does not load here. The OnInterstitialFailedToLoad line also carries an extra leading space and a doubled semicolon. The doubled semicolon is harmless but looks like a leftover.

I'll rename the private method to Current_OnInterstitialLoaded. It has to change in all three places together: the declaration, the += in LoadAds, and the -= in Unsubscribe. If the unsubscribe side still named the old method, it would fail to compile, or it would stop detaching the handler and the handlers would stack on each reload. The method is private, so probably no other code references it, though a quick search is worth doing. I'll fix the formatting on the failed-to-load line at the same time. There is no behaviour change, so a test only needs to confirm that repeated LoadAds calls still raise the loaded event exactly once per load.